Scenes that hold no screen of the first commit, such as Authentication or LoginScreen, currently load completely empty. BuildScene returns early when the scene name is missing from the scene table, so these scenes never get the UI event system that every other scene gets. Without one, any UI placed in those scenes cannot receive clicks or other input events. Every scene built by the host should come with its EventSystem, whether or not it is mapped to a first-commit module.

BuildScene looks the scene name up in Scenes. If the lookup fails, it returns immediately. Otherwise it finds the part file: the scene's own ".scene.txt" if that exists, or else the part of the first scene in the table holding the same module. It then creates the scene object with EkapeliInitializer and the module, and finally creates the "EventSystem" object. Because of the early return, unmapped scenes skip that last step too. That contradicts the comment saying each scene holds an event system, and it leaves those scenes with no input handling at all.

The fix is to flip the early return into a guarded block. Only the part resolution and the module's scene object depend on the table lookup. The EventSystem creation moves out of that block so it always runs. I prefer this to copying the EventSystem call into an else branch, because it keeps a single call site. I leave the part-resolution loop unchanged: it still tests the scene's own file on every pass, which is odd but harmless. The summary on Scenes also has to change, since unmapped scenes no longer load empty; they load with only their EventSystem.

A test should build a name that is not in Scenes, for example "Authentication", and check that exactly one EventSystem object exists and no module object does. It should also build a mapped scene and check that both the module object and a single EventSystem are still created. Mapped scenes must not end up with two event systems.